The finance chart's date axis breaks when the data never crosses a boundary at the current label frequency, for example a month of daily points with no year change. It asks for a label at a point past the end of the data. The axis should still draw the first label and simply skip the spacing step.

refineLabelFrequency calls getFirstTransition(labelFrequency) to find the first point where the period changes. It then measures that label plus the next index against the axis, and raises labelFrequency until the labels fit. When no transition exists inside the data, firstIndex probably comes back at or beyond the data size. getLabel then reads datasets[0].getDataElementAt(firstIndex), which lies outside the data. The same problem comes back inside the widening loop, because each increment of labelFrequency calls getFirstTransition again.

I take the size from datasets[0].getData().size() and check firstIndex against it at both places. Before the first measurement, I set lastLabel to -1 and return, since there is no second label to space out. Inside the loop, I break. I prefer this to clamping the index, because a clamped index would measure a label that isn't there. A test should use daily points within one month and confirm no out-of-range access. It should also check that lastLabel ends at -1. Whether callers treat -1 correctly still needs a look.